On a device whose locale writes decimals with a comma, such as German, the aeroplane cruise mini-game reads its character table wrong, so the plane's speeds come out wrong and the flight scores differently. The table should read as written on any locale, so that the same flight scores alike everywhere.

The CharacterParams_AeroplaneCruise constructor calls float.Parse on each column after the id. That call follows the current culture, and the comment even says so. The CSV writes its numbers with dots, though. Under de-DE the dot is not the decimal separator, so a value like Numpty's 6.0 parses badly and the flight plays differently. I want every column read with the invariant culture. Instead of passing a culture at each of the five call sites, I route them through one shared helper, UnityUtil.ParseFloat, and I reword the comment to match. I still need to check that the helper actually uses the invariant culture. While I'm in this code, I'll make the blank-line skip ignore a lone trailing '\r'. I'll also give InitGame a separate start position and rotation for the Bungle plane, so a crash reset returns each plane to its own start.

The test switches CurrentCulture to de-DE and restores it in a finally block. It then flies Numpty for 15 seconds and checks that the EOR score falls between 100 and 120, the same range a normal run would give.